On Mono, the report window for instant print (type 2) and PDF export (type 3) stays on screen after printing or exporting. The window should close by itself once the job is done, like a normal run. The report tests should still work once it does.

Right now mFrmRptPrint runs the instant print or the PDF export inside the Load-time Select Case and calls Close() there. Mono does not honour a Close made during Load, so the window stays on screen. I'm moving the print and export work into a Shown handler and closing once, at its end, whenever gintPrintType is not 1. A preview (type 1) still stays open until the user closes it. Shown is the natural place for this, because by then the window exists and Close takes effect.

That changes the test helper Run in ReportTests. Its timer grabs the report form, refreshes it, copies mlstPages, and always calls frmRpt.Close(). For print and PDF the form now closes itself, and closing it again from the timer could race with that self-close. So the helper should close the window only when gintPrintType is 1, and I need to update its doc comment to match. Tests should pin down that the page texts are still captured for each print type.